When the coin counter slides in or out, the shop button that moves with it can jump. If the previous slide is still running, or the button sits somewhere other than its home spot, it snaps back to its original position before moving. It should glide smoothly from wherever it currently is.

In CoinCounter, the block that animates the touchable shop button adds a position tween on m_button's entity. That tween always starts from m_button.originalPosition and ends at originalPosition + offset, lasting 0.2f. Any earlier position tween on that entity is left running. If the counter toggles again before a tween finishes, two position tweens fight over the button. The new one also starts from the stored home spot rather than the button's real location, so the button visibly pops.

My fix is to first remove the entity's position tweens with removeEntityTweensWithProperty. Then I start the new tween from the current getEntityPosition, cast to Vector2, toward the same target. I only clear the position property so that scale tweens on the button, such as a pulse, probably keep running. The counter's own tween in this method likely deserves the same look. A test should toggle the counter rapidly and check that the button moves continuously and ends at originalPosition + offset.